The refresh/download class in AndroidTool.ClientBusiness is hard to read because many local variables, fields and parameters have names that say nothing or mislead. Examples include a boolean parameter called `close` that actually selects the temporary download URL, a field whose name suggests process start info but holds a status tip, a flag named as if the tool path exists when it really means the tool can be reused, and throwaway names like `pasas`, `addies`, `attachDir3`, `i`, `j`, `s`. I want these renamed so the code explains itself, with no change in behavior, so future maintenance is less error-prone.

The class tracks a flashing run: it builds paths under the current directory, decides whether the flashing tool DLL can be reused, downloads the tool, packages and attachments, reports progress, and then loads the tool into a separate AppDomain. Behaviour is fine. The problem is that names throughout mislead or say nothing. `DownloadTool(bool close)` uses `close` only to choose `pro.TempUrl` over `pro.DownloadUrl` when a temp URL exists. The field `ProcessrmstartinfoName` just stores the localized "downloading…" tip that is replayed in STARTDOWNLOAD and ENDDOWNLOAD notifications. `haveToolPath` is set true only when the DLL exists and `mp.Version` is not greater than the local version, so it really means the tool is up to date.

I am going to do a pure rename pass, not a restructure. I could collapse the `toolUpToDate` if/else into a single expression, or factor out the duplicated speed computation in the two branches of `superDownloader_DownloadProgressChanged`. Both are tempting, but they change control flow. I want this change to be reviewable as "names only", so I keep the logic exactly as it is. The one small exception is in `swc_DownloadProgressChanged`, where `dProgress` only existed to be copied into `progress`. I fold that into one local, with the same expression and the same cast.

The renames are: `procdllpath` to `processDllPath`, the local `CurrentDir` to `currentDir` (this avoids confusion with the `CurrentDir` property it reads), `haveToolPath` to `toolUpToDate`, and `close` to `useTempUrl`. `_downingTempFile` becomes `_downloadingTempFile`, and `ProcessrmstartinfoName` becomes `_downloadTip`. The local `Speed` becomes `speed` wherever it appears. In the attachment unpacking, `attachDir2` becomes `apkDir`, `attachDir3` becomes `apkDirInfo`, the loop variable `folder` becomes `apk` because it iterates files, not folders, and `addies` becomes `apksAdded`. In the REFRESH case, `pasas` becomes `backupName`, since it is passed to `SetAttribute` as the backup's display name. `Refresher_OnMobileManager(i, j, s)` gets `progress`, `speed`, `message`, matching the `OnDownload` signature it forwards to.

The edge cases are about scope and visibility. `processDllPath`, `_downloadingTempFile` and `_downloadTip` are private fields, and every use of them must move together. That includes the `GetVersion`-adjacent check, the AppDomain `CreateInstanceFromAndUnwrap` call, the attachment download, and the status callback. In the attachment block there is already a local named `currentDir` in a different method, so renaming the outer one is no clash. `DownloadTool` and `Refresher_OnMobileManager` are private. Still, I need to check every caller of `DownloadTool` inside the file: positional arguments survive the rename, but any named-argument call `close:` would break. Event handler parameter names don't affect delegate binding.

Nothing else in the project should reference these private members, but I will search the solution for `ProcessrmstartinfoName` and `_downingTempFile` to make sure. Reflection or serialization by field name is unlikely but worth a glance. The `Utils.GetMessage` IDs stay exactly as they are, and I leave the Chinese comments in place, though "是否下载刷机工具" now reads a bit inverted against `toolUpToDate`.

As for testing, the build itself proves every compiled reference uses the new names. Beyond that, a test should pin down a few behaviours that must not move. `DownloadTool(true)` uses `TempUrl` when it is non-empty, and falls back to `DownloadUrl` when it is empty. The same tip string appears in both the STARTDOWNLOAD and ENDDOWNLOAD status events. The tool is reused only when `mp.Version` does not exceed the installed version. Progress percentages from `swc_DownloadProgressChanged` are unchanged.